When a document line is filled from a supplier (entity type "F"), the looked-up entity code is written into the customer field instead of the supplier field. Supplier lines should record the supplier, leave the customer empty, and still get the correct VAT rate.

Today the entity fill on DocumentoLinha, FillWithEntidade, reads the entity row and always assigns the "Entidade" column to objT_.cliente, whatever entidade_id_ was passed. For a supplier the line ends up with the supplier code in cliente, and fornecedor stays unset. The fix I want is a branch on entidade_id_: "F" goes to fornecedor and anything else keeps going to cliente. The rest of the reader handling (desccl, desc1tx and so on) stays as is. While I'm in this area I'm also switching the `== null` guards on vendedor and cliente to string.IsNullOrEmpty, so an empty string falls back to the passed-in value.

The test needs a real company database with supplier F1, whose cliva is "01", and an IVA class for artcl "02" and entcl "01" at 6%. Filling a line with ivacl "0200" for "F1"/"F" should leave fornecedor equal to "F1" and cliente equal to "". It should also give ivatx 6. That proves the supplier's VAT class is still combined with the article class.